On serial mode, Connect leaves the port held open, so every caller has to remember to call DisConnect right away or commands that open the port themselves fail. Commands also crash when no GetBufferData or ShowEvent handler is subscribed, and TCP replies get the wrong byte count.

In serial mode, Connect opens objSerial, sets mvarConnectState to true and raises ConnectSucceed, but it leaves the port open. Each command opens the port itself, so callers such as the example program have to call DisConnect straight after Connect. I'll have Connect open and then close the port. That way it only checks that the port can be opened and still reports the connected state. The example can then drop its DisConnect workaround. The test should check that no /proc/self/fd entry points at the port after Connect, and that DisConnect still works after the commands run.

The reply handler calls GetBufferData and ShowEvent without a null check, so a bare Devices object throws when a reply or a timeout arrives. I'll guard both calls. In the TCP read, Num comes from the earlier available-bytes check, but the loop should use the count that Receive actually returns. A test with no handlers should run a CheckCI that times out and a TCP OpenDoor, and assert the frame the device got.